When a "Wait for Time Delay" step is set to a delay of zero, the progress it reports to the UI is meaningless. The percentage can fall outside 0–100 and does not settle at a sensible value. Longer delays can also overshoot 100 on their last pass. Progress from this step should always stay between 0 and 100, zero delay included, so progress displays remain correct.

The wait step computes its progress as 100 times the elapsed seconds divided by totalSeconds. Nothing clamps the result, so the last pass of a normal delay can go past 100. When totalSeconds is zero the division is degenerate: a double divided by zero gives infinity or NaN, and casting that to int gives no usable percentage. The fix is to clamp with Math.Min at 100 and, when totalSeconds is not positive, report 100 directly, since a zero delay is complete at once. I prefer guarding the zero case explicitly over relying on the clamp, because Math.Min returns NaN when either argument is NaN. The existing check that raises ProgressUpdated only when the whole percentage changes stays as it is.

To cover this, the runner tests need to see progress. I'll add a Progress list to RunResult and fill it from TaskInfoUpdated using e.TaskInfoBlock.Progress, with a lock like the other collections. The new test waits with a delay of 0, runs the plan, and asserts two things: at least one progress value arrives, and every value lies in 0–100. That pins down both the zero case and the upper bound.